The metrology protocol panel needs to list all 16 transducer pairs by name, for example "3.2 - 4.2", and show for each transducer whether its hardware gain falls inside the base gain ± tolerance window. The upper limit must be capped at 36 dB, so a gain of exactly 36 counts as valid even when base plus tolerance is higher. Today nothing guards this behaviour, so a wrong pair label or a wrongly flagged gain could reach operators unnoticed.

The test harness's `Metrology` subclass can already drive the analysis path: it calls `_analysis.DoAnalysis()` and returns the two validity flags. Nothing in it reaches the protocol view, so the way `CreateProtocol` builds its items (pair names, gain validity, window validity) has no test at all. The gain check also has a boundary that is easy to get wrong. With base 30 and tolerance 10, the window is 20..40 before clamping and 20..36 after. A gain of 36 sits right on the clamped top, and 19 is one below the bottom.

I'll add a helper that sets things up the way the real flow does. It builds a `MetrologyPanelViewController` from `_config`, calls `CreateViewModel`, switches to `MetrologyPanelEnum.PROTOCOL`, sets `_deviceData` and `_hwGains`, runs `DoFullExamination` for `_windowResult`, and then calls `CreateProtocol`. It returns the `Items` by casting through the `ContainerViewModel`'s `ContentVM`. Going through the real view model, rather than reading a private list, catches mistakes in how the protocol is published. The production side of `CreateProtocol`, or its gain comparison, probably needs adjusting too so it honours the 36 dB clamp. That still needs a look.

The test should check the item count (16) and the label of the pair at index 5, "3.2 - 4.2". That pair maps to gain entries 10 and 11, so it also checks the index arithmetic. It should expect `(true, false)` for gains 36 and 19, one on each edge. It should also expect a false first window validity, since all-zero device data should give no valid window.